The short-leave test in Spine.Tests only checks that a late-coming short leave is applied for and then waits for the HOD. It never checks that the HOD can approve it. I want the test to cover that approval step too: the status should become approved and the approving employee should be recorded. That way the HOD approval path for short leaves has a regression guard before the monthly-limit check runs.

Right now ShortLeaveAppliedAndLimited applies a first short leave and asserts two things. AppStatus in ShortLeaveTrans is "I", and the WorkFlow_Log row for module 21 has AvlbApproverList ",2,", meaning it waits for employee 2, the HOD. After that it goes straight to the second application, which is refused because the month allows one. The approval half of the workflow is never exercised, so a regression in how SaveShortLeaveTrans handles approval would pass unnoticed.

I want to act as the HOD on the same transaction. I'll build a ShortLeaves instance with forApproval true and the first TransNo, and load it through GetShortLeaveTransDetails so the saved fields are present. Then I set AppStatus "A", FinalApproverEmpCode 2 and a remark, and save. If the save fails I want the message to include ErrorMsg and ex. Afterwards I read AppStatus and Appr_Emp_Code back from the table and expect ("A", 2). That pins both the status change and the recorded approver.

Placing this before the second application also means the one-per-month limit is then checked against an approved leave rather than a pending one. That still needs to hold. I'll rename the test and update its comment to say the HOD approves.